When a chasing enemy is set to be avoided, the player's path cost should rise on the enemy's cell and on all eight cells around it. Today only the enemy's own cell is affected, so the player still walks right next to enemies it should keep away from.

Right now SurroundingNodes(x, y) returns only one node, the result of SetNode(x, y, 0). That resets the cell's cost to 0 instead of keeping what is stored. The old doc comment also says the array holds null when (x, y) is off the map. Whatever raises costs around an avoided enemy probably uses this array, so it only ever touches a single cell. Because that cell was just reset, any cost set on it earlier is lost.

I'll loop i from x−1 to x+1 and j from y−1 to y+1. Each cell is kept only if it lies inside _mapWidth and _mapHeight, so near an edge the array is shorter and never contains nulls. For each cell I return the existing _map[i, j], keeping its cost. Only when no node exists yet do I create one with SetNode(i, j, 0). The callers that index the result still need a look, since the count can now be anywhere from zero to nine. The test should pin down that GetCost returns 100 on all nine cells around a moving enemy that is set to avoid.